Pages in the web view can ask the game to show a horse's Hall of Fame entry through callHallOfFame, for example from the stallion list page. Today that request has no working screen behind it in the engine. Tapping a horse's Hall of Fame link should open the Hall of Fame scene and fill its info panel from halloffame/index with the horse's name, sex and colour, record, total earnings, course record and race names. The zoom slider should move the 3D camera, and back should return to the web view. This matters because players can reach the screen from ordinary pages and today they get nothing.

Right now the web view bridge probably doesn't handle callHallOfFame, or only half handles it. It should take the horse_id from the page's values, push sceneHallOfFame on top of sceneWebView, and fetch halloffame/index. The response then has to fill the info labels: horse_name, genderAndColour, wins ("成績：12戦7勝"), winnings formatted in 億/万 units ("2億3400万G"), the per-surface records such as rightGrass with zero-padded counts ("03 01 00 01"), and one Label (race) per race. I'd rather route it through the existing scene stack than build a special overlay. Then Button (back) just pops back to whatever page made the call. The zoom slider should drive SuperCamera.zoom on Camera(3D). The expected value at 0.5 is 22f, so the mapping is probably linear between two bounds that I need to check against the scene's settings. The fake server also needs a halloffame/index fixture for horse 3001 ("サンプルキング").

I'll add a test that starts at the farm, goes to the stallion list, and fires callHallOfFame with horse_id 3001. It waits for the name label, then checks each formatted label and the ordered race names. It then sets the slider to 0.5 and waits for zoom 22f. Last, it taps back and confirms the top of StackSceneNames is sceneWebView(Clone). The formatting checks cover the tricky edge cases: mixed 億/万 amounts, and padding single-digit counts.